Leaving the lobby or retrying a failed connection breaks things. When binding fails, the half-open listen socket is left behind. The lobby receive loop can rebind with a stale endpoint. Closing throws on sockets that were never connected. Cleanup and reconnect should work without errors.

In the SocketException handler, the code shows a message box and throws a new SocketException, but it leaves ListenSocket open. A later retry or the disconnect path then runs into that leftover socket. In the lobby receive loop, when the socket is recreated, it binds to Remote. Remote is probably the EndPoint that ReceiveFrom overwrote with the sender's address, so the rebind targets the wrong address. In the cleanup method, Shutdown(SocketShutdown.Both) is called on both Socket and ListenSocket unconditionally. On an unconnected socket, and the UDP ListenSocket is one, Shutdown probably throws, so Close never runs.

I'll close ListenSocket and set it to null before throwing. Before rebinding, I'll reset Remote to IPAddress.Any on ListenLobbyPort. I'll guard each Shutdown with Connected instead of wrapping it in try/catch, so real errors still show up and Close always runs. A test should cover disconnecting when no connection was ever made, and rebinding after a receive error.